Each lesson should open paused on the menu's info tab, so the player reads the instructions before anything moves. Today a lesson starts running as soon as its scene loads. Tests that expect the lesson to be playing at once, such as the bird, chase camera and car checks in the Afleiding scenery tests, need a way to start a lesson that is already playing.

Right now the scenery tests call TestScene.Start("Afleiding") and then go straight to Runner.RunFor, expecting the bird to fly its path, the chase camera to follow the car and the car to shift with its rpm. Once a lesson opens paused on the info tab with Time.timeScale at 0, those RunFor calls would pass time with nothing moving, and every position or rpm assertion would fail. These tests only care about a lesson in play, not the menu.

I could add a menu close after each Start, but that repeats the same two steps in nearly every test file. Instead I'll use a TestScene.StartLesson helper that loads the scene and dismisses the menu, and keep plain Start plus CloseMenu only where a test has to set something while paused first, like LessonDuration in the assessment test. RunFor durations then count from the moment play begins, so the 3 and 10 second waits here should still mean what they did. The BusRoute menu test should pin down the paused start: MenuPanel and InfoTab active, timeScale 0 and the player paused.